In the configurator's main window, the top area puts the service options panel in a left-docked column and lets the log grid take all the remaining width. The service controls probably end up cramped while the logs get more room than they need. I want the service options to take the main part of the top area and the log grid to sit as a narrower fixed column on the right. I also want a somewhat smaller default window size.

Right now `_panelTop` holds `_gridLogs` with `DockStyle.Fill` and `_serviceOptions` with `DockStyle.Left`, and `_gridLogs` is added first. WinForms lays out docked children starting from the last one added. So the options panel claims its left strip first and the grid fills whatever is left. To invert the layout, I make `_serviceOptions` the Fill control and dock `_gridLogs` to the Right with an explicit `Width` of 380. I also swap the two `Controls.Add` calls. Without the swap, the Fill control would be laid out before the Right one and the grid would be drawn over it. Giving the grid a fixed width, rather than giving the options panel one, fits the goal: any extra window width goes to the service controls.

The form's `ClientSize` drops from 1100×900 to 1080×800. `_panelTop` keeps its height of 337, so the shrink comes out of `_gridDatabases` below it. Its remaining height still needs a sanity check. A few edge cases are worth a look. With `AutoScaleMode.Font`, the 380 probably scales with the font. If the user shrinks the window a lot, the fixed grid keeps its width and the options panel gets squeezed first. The logic tests for `ServiceOptionsControl` don't touch this layout. A layout check would pin down that `_gridLogs` sits against the right edge at its set width and that `_serviceOptions` covers the rest of `_panelTop`.